The distinct-type list is meant to feed a file's imports, but it currently returns only the project types that the known-type rules recognise. So generated files import the built-in or mapped types and omit the real project types they use. The list should hold the types a file actually needs to import.

Right now GetDistinctTypes filters _projectContext.Types down to the entries where _knownTypeRules.IsKnownType holds. It then dedupes them with TypeEqualityComparer in first-seen order. Known types are the ones the rules map to something built in, so they never need an import. The filter is inverted: the consumers of this ITypeListSource get exactly the wrong set. The fix is to negate the predicate. I keep the Distinct with the same comparer, and the ordering, so the output stays stable, and I correct the doc comment to say the result is the unmapped types that a file imports. I don't flip the meaning of IsKnownType itself, because other callers probably depend on it meaning "mapped".

A test should pin down a few things. A mix of known and unknown types yields only the unknown ones. Two types that TypeEqualityComparer treats as equal appear once. The order follows first appearance. The React client tests probably exercise this through the written text too, so their expected imports (for example Pet) may need a look.